The pin-info model in the register model exposes its pin name under a field whose name repeats the type, so callers write `pinInfo.PinName`. That field should be called `Name` instead, to read naturally beside `Functionality` and to fit how other model types name their members. All construction paths should keep defaulting to empty strings.

`PinInfo` is a small holder with two public string fields, `PinName` and `Functionality`. The parameterless constructor sets both to "", and the two-argument constructor assigns `val1` to the name and `val2` to the functionality. The name field's prefix adds nothing, since it already lives on a pin type. The fix is a plain rename to `Name` in the declaration and both constructors. I am not adding a property alias or a wrapper, because the type is a flat public-field struct-like class, and an alias would leave two names for one value.

This breaks source for anything that reads or writes `PinName`. I still need to search for uses across the solution, and that includes string-based or reflection access and any serialized data that may key on the field name. Other files in this batch also touch naming, such as `ADI_A2B_STREAM` now matching attributes on `DescriptionAttribute.Description`, so this fits a wider cleanup. A test should pin down that the default constructor leaves `Name` and `Functionality` empty, not null. It should also check that the two-argument constructor maps the first argument to `Name` and the second to `Functionality`.